Once the console tool has registered the store dictionary and printed the database type and version, it goes no further. It never logs on, so nothing that needs a user can run. On a fresh store with no cashiers there is nobody to log on as. It should make sure an administrator exists, log on, and show who is logged on.

Right now the program builds the context, calls DictionaryRms.Register, reads DescriptorRms and prints whether this is a headquarters or store database along with its version. After that it has no session. Business objects that need access rights, and probably the Admin-style setup the new tests depend on, require a logged-on user. A brand-new database has an empty cashier table, so I need a bootstrap step. When boCashiersList(ctx).Select() returns no rows, I create cashier "1" named "Administrator" with password "admin" and Privileges = 1 << 15, which I take to be the full-rights bit. I then call Update and print a note about the default password.

I check for an empty table rather than looking up cashier number 1 on purpose. If a store already has cashiers, I leave it alone. The catch is that the logon that follows always uses "1"/"admin" through ctx.Logon(new NetworkCredential(...)). On a store with different cashiers that will probably fail, so I should check how that failure surfaces. Printing ctx._access.UserName and UserNumber confirms the session. A test should show that a blank store gets exactly one cashier and that running twice does not create a duplicate.